The updater's last-run-time setting is stored under a hard-coded full registry path, while every other setting is resolved relative to the shared settings root. It should live under that same root, so the updater follows wherever the root points and stays consistent with the other settings.

The neighbouring keys in this class, such as TERMINAL_ID, LOGGING_FILE_UPLOAD_URL and SHARED_MID_AND_TIDS, are built from ROOT plus a name. UPDATE_LAST_RUN_TIME is the exception: it spells out an absolute path under HKEY_LOCAL_MACHINE\SOFTWARE\Mivolin\Updater. If ROOT differs from that prefix, or changes later, this value is read and written somewhere else. I don't know ROOT's value here, so I can't tell whether the key lands in the same place today. The fix is to build the path from ROOT plus "Updater\LastRunTime", like its neighbours, rather than keep a second copy of the hive path.

I need to check what ROOT actually expands to, including whether it already ends with a separator, since the other keys append names directly. If the resolved location differs from the old hard-coded one, an existing last-run value is probably orphaned. The updater would then treat its first check as if it had never run. That needs a look, or a one-time migration. A test should confirm the constant equals ROOT followed by "Updater\LastRunTime", and that reads and writes go through the same settings accessor as the other keys.